Several files under RENNOTIA.Nullpoint still import namespaces they no longer use, and some of those namespaces may no longer exist. This action script is one of them. Its using block should list only what it actually needs, so the project compiles cleanly and the dependencies are honest.

This action script's header comment says it puts up a progress bar, cancels the module's reload on early exits, and detaches two events in Exit. Its using block pulls in IO_Subsystems, Model, SimpleSelect.SelectionTypes and Mono next to the namespaces it really draws on: SimpleSelect, Behavior, Modules, Combat, Inventory and UnityEngine. Sibling files are renaming leftover Rallaren namespaces to Nullpoint and dropping imports such as VisualFilters, Stealth and Data.Input. Some of these stale namespaces are probably gone or about to go. A using directive for a namespace that doesn't exist is a compile error, so this cleanup is needed, not cosmetic.

I'll drop only the four unused directives and leave the class body alone. Adding fully qualified names instead isn't needed, because none of those types appear here. Before removing each one, I need to confirm no type from it is still referenced, Mono and SelectionTypes especially. There is no behavior to test. The check is that the Unity project compiles with no missing-namespace or missing-type errors.